When the native double dummy solver fails while computing all tables for a set of deals, the wrapper ignores the failure. It goes on to report results as if the analysis worked, so callers can get garbage or zeroed par results with no sign of the error. A failure should surface as an exception that names the solver's return code.

Right now both places that batch deals call CalcAllTables and throw the integer it returns away. After that they stop the stopwatch, set results.NumberOfResults to count and build the ParResultsMasterSides collection from whatever the native buffers hold. If DDS rejects the input, for example a bad vulnerability mode, a bad trump filter or malformed deals, nothing tells the caller. The native call already returns a status, and the ReturnCode enum probably maps those values, so the fix is to capture the value and compare it against ReturnCode.NoFault.

On any other value I throw InvalidOperationException and put the code, cast to ReturnCode, in the message so the cause is readable. I prefer throwing to returning an empty collection, because an empty list can't be told apart from a real answer. Both call sites need the same check. Other native calls in the wrapper probably need the same treatment and still need a look. A test should pass an invalid mode or filter and assert that the exception is thrown and names the return code, while valid deals still return results.